The page's narrow side column next to the grid renders empty. The page's visible yes/no filters never appear as checkboxes, so users can neither see their current state nor switch them, and the list cannot be narrowed that way. Each visible boolean filter should show as a labelled checkbox that reflects its value and refilters the list when toggled.

Right now the MudItem with xs 12, sm 2 and the "pa-4" class is opened, given its layout parameters and closed with no child content, so nothing inside it is rendered. I will give it a ChildContent fragment that loops over mDataGridFilters, picks those with IsVisible set and Type equal to enumFilterType.eBool, and renders one MudCheckBox<bool> per filter, labelled with the filter's Title and bound to ValueBool. I am binding through Value and ValueChanged rather than Checked and CheckedChanged because the budget header's checkbox is moving to that pair as well. The callback first writes the new value back into myFilter.ValueBool so the next render shows it, then calls onClickCheckBox with the filter's Code so the page can reload. The foreach variable is captured per iteration, so each box changes its own filter. The sequence numbers start at 222, which is clear of the ones this builder already uses.

When a page has no visible boolean filters, the column stays empty, as it is today. Code is passed with a null-forgiving operator, so a boolean filter without a code still needs a look. A test should check that the rendered boxes' checked states match the filters' values, and that toggling one changes the listed rows.